Two problems break restoring game actions. Building the composite action controller while storage already holds an action that is Completed or Cancelled fails instead of queuing that action for disposal. A composite parent restored on a finished inner step does not hand over to the next step cleanly. After a restore, finished actions should be cleared on the first update and the parent should continue with its next step.

In the controller's constructor, the loop over `_actionsStorage.Entities` calls `OnActionAdded` for each stored action. Its state subscription fires at once, so an action that has already ended is enqueued straight away. But `_disposalQueue` is only created after the loop, so that enqueue hits a null queue, as the existing comment admits. The simplest fix is to create the queue before the loop. Guarding the enqueue or deferring the check would only work around the ordering. A test can create an action, interrupt it, then resolve the controller, call `OnUpdate(0f)`, and assert the action is gone from storage.

In the composite action, `Progress` is copied from `_currentAction` before `SetupCurrentAction` runs, both at restore and when moving to the next step. A value of 1 or more then triggers the advance before that step's subscriptions exist, so the hand-over probably disposes or replaces the wrong things. I'll set up first and copy progress afterwards. Because the progress property emits its current value on subscribe, I'll add `Skip(1)` so setup doesn't set `Progress` re-entrantly. The doc comment then needs to say the parent follows progress "from its next change on". The test builds a parent over a done Construct and a fresh Spawn. It expects Spawn, Started and the next step active, and expects Completed once the next step reaches 1.